Every `MapIteratorsDiffer` overload in `Module1` returns its answer through a pointless conditional. It compares the two 8-byte node addresses and then picks between `((byte)1 != 0)` and `((byte)0 != 0)`, which is just true or false written the long way. This makes the many near-identical overloads harder to read and review, and it hides how simple the comparison is. I want each overload to return the result of the address comparison directly. Behaviour and the `U1` marshalled return type must stay exactly as they are.

Today each `MapIteratorsDiffer` overload takes two iterator pointers, `h` and `_Right`, and reads the first 8 bytes of each as a `long`. It compares those values with `!=` and feeds the result into a ternary. The ternary's two branches are `((byte)1 != 0)` and `((byte)0 != 0)`, which are the constants true and false. So the whole expression is the comparison itself, wrapped in a conditional that converts a bool into a byte test and back to the same bool. The comment above the first overload already states the meaning: iterators are unequal exactly when the addresses at their start differ, and no other state is compared.

The need here is readability, not correctness. There are over two dozen of these overloads, one per iterator struct (`std.aff`, `std.afe`, `std.afg` through `std.agg`, and so on). Each copy of the ternary makes a reader stop to check that the branches aren't swapped or doing something subtle. Returning `*(long*)h != *(long*)_Right` directly says the same thing in one glance. The JIT almost certainly folds the ternary already, so I expect no performance change either way.

I considered removing the duplication properly, either with one generic helper over an unmanaged type parameter or by funnelling all overloads through a single `void*` comparison. The shape of the code suggests it. But that changes the signatures callers bind to and may interact with the marshalling attributes. It also goes beyond the aim of just making the bodies honest. Keeping each overload and its `[return: MarshalAs(UnmanagedType.U1)]` attribute untouched means call sites and interop behaviour stay exactly as they are. Only the expression inside each body gets simpler.

On edge cases, the semantics must not shift at all. The comparison stays on the first 8 bytes read as `long`, so iterators from different containers that happen to hold the same address still compare equal. That matches what the comment documents, and I am not changing it. Null pointers would be dereferenced before and after alike. The U1 return marshalling still turns the bool into one byte, 1 or 0, as the old constants effectively did. I need to apply the edit to every overload uniformly, including the `std.afe`, `std.afh` and `std.agg` ones, which sit out of alphabetical order. Nothing outside these bodies should need touching. The neighbouring `AdvanceMapIterator` functions are separate and stay as they are.

I should also scan the rest of the file for other spots using the same `? ((byte)1 != 0) : ((byte)0 != 0)` idiom. They may deserve the same cleanup, but I'll treat that as a follow-up rather than widen this change without looking at each one.

For tests, I'd pin down that `MapIteratorsDiffer` returns false when both iterators point at the same node address. It should return true when the addresses differ. And it should still return false when two distinct iterator objects hold the same leading address, even if later bytes differ, since only the first 8 bytes matter. A loop that walks a map from begin to end using `AdvanceMapIterator` and `MapIteratorsDiffer` as its stop condition is a good integration check. It should visit the same number of elements as before.